The fight tests each keep their own copy of the same small helpers: looking up the active object with a given name, getting into the fight scene (with or without the fighters' places screen that a pet brings up), and dropping balls until a given panel shows. The copies have drifted. One answers yes/no, another returns the object, one is named differently, and they wait for the fight in slightly different ways. I want one shared set that every fight test uses the same way, so that a fix to how the tests reach or play a fight applies everywhere.

In this test class, `Shown(name)` answers a bool: whether any object from `Host.Objects()` has that name and is active in the hierarchy. Its callers wait on it, as in `Await(() => Shown("ResurgencePlane(Clone)"))`, or assert on it with `Assert.True` and `Assert.False`. RefineTests has a helper of the same name that returns the `GameObject` or null. LairTests has the same lookup under the name `Active`. The fight-entry waits and the play-until-panel loop are repeated, in slightly different ways, across these classes.

I am moving the lookup into FightTests as one `Shown` that returns the object, since that is the more useful form: callers can check for null or use the object. This class already calls `PlayToTheEnd`, `One`, `Await` and `Run` unqualified, so it will probably see the shared `Shown` the same way. Keeping the local bool version next to it would leave two helpers with the same name and different meanings, and at best it would quietly hide the shared one. So the local copy goes, and its callers change to the object form. I am not wrapping the shared helper in a bool adapter here, because that would bring back the kind of divergence this work is meant to remove.

Each call site has to keep its meaning. A wait for something to show becomes `Shown(...) != null`. A wait for the quit question to close becomes `Shown("QuitPlane(Clone)") == null`. The plain checks become `Assert.NotNull` for the lose panel and `Assert.Null` for the closed revive and quit panels. With these, a failure reads as an unexpected object or a missing one rather than a bare false. Semantically nothing moves: `FirstOrDefault` with the same name-and-active predicate is non-null exactly when the old `Any` was true. `Drop` still searches `Host.Objects()` itself for the active "bigButton" and uses `First`. It does not depend on `Shown`, so I leave it alone.

Elsewhere, FightTests gains shared steps for entering the fight scene (pressing `rolePos/startBtn` only when the places screen appears, after a short run so its buttons are set) and for the fight being ready. `GoAlone` no longer insists that rolePos shows, and `PlayToTheEnd` takes an optional list of panels, defaulting to win and lose. RefineTests and LairTests drop their copies and call these shared steps. Refine's `PlayUntil` becomes `PlayToTheEnd("RefineCurrent(Clone)")`. One difference: `PlayUntil` asserted on its own that the panel showed, with a message about the run state. `PlayToTheEnd` returns what it finds, so whether it still asserts on a null result needs a look. This class's own uses of `PlayToTheEnd()` with no arguments keep the win/lose default.

The existing assertions are the check here. The revive test should still see the revive panel come and go. The quit test should still see the question close on "false" and, on "true", the lose panel come while the question stays gone. If any of these now fails, the likely cause is a mistake in the null sense at a call site rather than a change in the game.